The telegram element classes (for example in icw2elem, icw2meta and icw2bp) declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. They do not override the shared base type. Code holding an element through that base type therefore probably does not reach the element's own serialization, and the compiler warns about hiding. Calls through the base type should dispatch to each element's implementation.

Each element declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same virtual members, and it probably does given the hiding problem, these declarations start new slots rather than filling the base ones. A caller that walks a list of elements typed as the base would then run the base version. That would write or read nothing for the telegram and leave nested references unresolved. The fix is to mark all three as override. Adding "new" would only silence the warning and keep the broken dispatch.

Every element class has to change the same way, across the icw2elem, icw2meta and icw2bp namespaces, including those whose ResolveReferences is empty. I still need to confirm that the base type declares these members as virtual or abstract, with exactly matching signatures, or override will not compile. Bodies stay as they are. The early return when the object is not a SrvMemTelegram is kept, and so is the rule that the caller consumes the tag before Unmarshal. A test should call Marshal and Unmarshal through a base-typed reference, check that a round trip restores the fields, and check that a non-telegram argument is ignored.